The web connector cannot be used from the engine today. Its entry in the connector list is commented out. It also does not line up with the current connector interfaces, so it does not declare its tables and parameters the way other connectors do.

I want it back as "WebConnector" with these tables, each with the parameters that apply to it: JsonToTable, RawXmlToTable, JsonToXmlRaw, RawResponse, SaveToDisk, ResponseMetaData and Cookies. Parameters include url, verb, xpath, data and the rest. Each parameter needs a label and notes so users can fill it in.

Response headers and cookies must carry over between one user's requests, and must not leak across users.

The connector class has an empty constructor. It already keeps fields for every parameter (_pURL, _pVerb, _pXPATH and the rest), for the post-response tables and for the cookie serialisation service. The request path reads input values such as retryAfterGap and configures an HttpHelper. What it lacks is a PopulateTableSet override that creates those parameters and groups them into table definitions. Without that override the engine has nothing to describe or validate. The call hh.SetWaitRetryStrategy(i.retryAfterGap.Value) passes a single int, but the strategy now appears to take a sequence of gaps. The using for the SynchronisationAndThrottling.Throttling namespace also seems out of step with where the interfaces it needs now live. Those two points probably explain why the connector stayed commented out of the factory.

I will define everything inside PopulateTableSet rather than in the constructor. The constructor runs before HostServices exists, and both stateful pieces depend on it. The post-response tables come from ConnectorAndUserScopedInMemoryStore under a fixed key, and the cookie store comes from HostServices.GetConnectorAndUserScopedSerializationServiceCreator("Cookies"). Scoping them per connector and user is the point. ResponseMetaData reads headers that an earlier request stored under a Request Stamp, and Cookies reads what the previous request left. A process-wide static would make one user's cookies visible to another, and a per-instance field would lose them between runs.

Most options apply to every table that issues a request, so I will gather them into one shared request group: verb, encryptUrl, data, the headers and cookies, throttling, credentials, requestStampParent, retry and timeout. A smaller response group holds cacheTimeInHours and regEx. Each table then adds only its own extras. xpath and flattenChildHierarchies go on the JSON and XML tables, and includeAttributes only on RawXmlToTable. RawResponse takes isFile and is raw text or binary. JsonToXmlRaw is raw XML, and removeInvalidChars goes on both of those raw tables. SaveToDisk requires fileLocation, takes only the request group, and is marked WritesDataToDisk. ResponseMetaData requires requestStampChild and is marked RequiresStoredDataFromRelatedTable. Cookies takes no parameters. The verb drop-down is filled from eHTTPMethod and defaults to GET. Its notes explain that FILE treats the URL as a local path. The password parameter is marked encrypted.

For the retry fix I will wrap the single value in a one-element array. The behaviour stays the same: one retry after the configured gap, and only when retryAfterGap has a value. Leaving it unset still means no retry strategy is set here.

Beyond this file, the factory entry for WebConnector has to be uncommented so load URL can reach it. FakeApi currently installs itself as the global interceptor. If web connector tests run in parallel with other API-touching tests, one test's fake could answer another's call. FakeApi therefore needs to route through a thread-static current instance, so that Dispose only clears its own thread.

The tests should pin down several behaviours:
- JsonToTable turns a JSON array into rows, and an xpath such as //DATA[id=2] picks a single row.
- RawXmlToTable with /feed/item yields the titles, and a POST carries the data body unchanged.
- A missing url fails on the "url" parameter key.
- A localhost URL is refused with its message.
- A 500 reply surfaces as an APIConnectorException mentioning the status, with exactly one call made.
- SaveToDisk to a path outside the allowed ones reports the refusal as a row rather than throwing.